Several navmesh snapping calls in the hit-effect tasks (knockback in HitBackTask, the blink movement in BlinkTask) pass a bare -1 as the area mask. Readers have to know that -1 means "every area", and that is easy to misread or copy wrongly. These calls should state their intent plainly and keep exactly the same behaviour. This is part of a wider cleanup of unexplained literal values.

HitBackTask and BlinkTask each call NavMesh.SamplePosition with a 5.0f search radius and an area mask of -1. When a point is found, the actor is snapped onto it, the target for knockback and the source for the blink. If no point is found, the actor stays where it is. There are three such calls: one in HitBackTask and two in BlinkTask, one for the initial placement behind the target and one for the per-frame step. The -1 works because it sets every mask bit, but it reads as a magic number. NavMesh.AllAreas is Unity's named constant for that same all-bits value, so switching to it is purely for readability.

I use the built-in constant rather than a project-level one so the meaning stays tied to Unity's API. The same replacement is going into LootDropMgr, EntityFlyEffectTask and ActorManager, alongside other literal cleanups such as camp checks against 1. The radius, the success branches and the fallback when sampling fails all stay as they are. Nothing new needs a test. Any existing knockback or blink checks should simply still produce the same snapped positions.